When a player already owns every shirt and opens the level's gift, the reward should fall back to a new hair instead of offering a shirt they already have. The reward then stays meaningful, and nobody is handed a duplicate or an empty prize.

The gift at the end of a level picks a skin to unlock, and as far as I can tell the choice does not account for a category the player has already completed. With every entry in skinData.listShirts unlocked, the gift can still try to award a shirt, which gives nothing new. Probably the fix is to look at which shirts are still locked and, if none are, pick from the hair list instead. I would keep this check inside the gift selection rather than doing it in the UI title text, so that the unlock itself and the "NEW HAIR !!!" label stay in agreement. I still need to check what should happen when hair is also fully owned.

The test should set up that state directly. It loops over listShirts and calls gameData.unlocSkin(0, shirt.id) for each one, which treats 0 as the shirt category; I should confirm that. Then it plays level 3 with the same swipes and waits that the existing level 3 tests use to reach the gift, and asserts that the shown text includes "text txtTitle: NEW HAIR !!!".